Logging in with an account whose usage period has ended currently succeeds as long as the password is right. Such accounts should be refused with the message "该账号的使用期限已到，无法登录。", and the login test should cover this so the behaviour cannot quietly regress.

The login test goes through two steps. It submits a wrong password and checks that logined stays null, done is not signalled and lb_status reads "账号或密码错误。". It then sets txt_password to "123456" and clicks btn_login again, still with the same account, and expects logined.Realname to be "张明". Nothing checks the new refusal for an account whose usage period has ended. The login form now stops at that point with its own status message, so the test should cover that branch too.

I'll add a step between the two existing ones. It logs in as student2 with the correct password and asserts that logined is still null, done.WaitOne(0) is false, and lb_status shows the expiry message. This probably depends on the test data giving student2 no usable remaining period, which still needs a look. Because this step changes txt_account, the final successful step must set the account back to student1 before clicking. Otherwise it would keep logging in as student2.